In the Oracle script generation, the loop that writes the ON clause for a join uses a one-letter counter, `c`, to decide when to put " AND " between column pairs. The intent is hard to see at a glance. The counter should get a descriptive name. The generated SQL must not change at all.

Right now the join-writing block appends " ON " after the reference temp table and its alias. It then walks `join.JoinColumns`. Each pair except the first is prefixed with " AND ", and `c` is incremented after each one is written. The logic is correct, but `c` says nothing about what it counts. This method is long and probably has other short-lived locals nearby, which makes a bare letter easy to confuse with them. I'll rename it to `pairCount`, which says it counts the join-column pairs already emitted.

This is a rename only, so the condition stays `> 0` and the increment stays at the end of the loop body. A single-column join still gets no " AND ", and an empty `JoinColumns` still leaves a bare " ON ", exactly as today. No other file refers to this local. A test should check that the generated script is unchanged for joins on one column and on several columns.